When a global action line has no parentheses, such as "ACTION SetFlag", opening the visual actions editor and pressing OK without editing should leave the text exactly as typed. Today there is no test holding this behaviour, so a rewrite or drop of such a line could slip in unnoticed. That would silently corrupt a user's keyword script.

The form keeps global actions in the scGlobalActions Scintilla control. OnBtnEditVisualActionsClick opens the modal KeywordVisualScriptEditor on that text and writes the result back. An action written without an argument list is the case most likely to be mishandled. The parser probably expects parentheses, so the line could be rejected, mangled into "SetFlag()", or lost on the way back. Only the user's text is at stake, so what I want pinned down is a round trip with no edits that changes nothing.

I'm writing a test in the style of the existing ones. It opens the form, sets the text, and starts a short Timer. The timer finds the visible editor among Application.OpenForms and clicks its AcceptButton. The editor is modal, so the click has to come from inside its message loop. ModalLoops.UseUpEnded() is called first, probably to get the modal-loop helper ready for this; I still need to confirm what it does. The assertion compares the text for an exact match. If the editor mishandles the line, the test fails and the editor code will need fixing as well.